The genetic algorithm optimizer misbehaves in several ordinary situations. On a machine whose decimal separator is a comma, crossover and mutation values such as "0.8" are rejected or misread. An odd population size passes validation but then makes crossover index past the end of the list. A failed fitness evaluation still reports success. When every solution shares a value for an objective, the density term turns into NaN. The k-th neighbour distance is also read one column too early. Each of these should work as intended, and failed runs should report failure.

Today the option check and StartOptimization read Crossover and Mutation with plain double.TryParse and double.Parse, which use the current culture. Under a comma-decimal culture "0.5" either fails or means something else, so a project that works on one machine breaks on another. I will parse both with NumberStyles.Float and CultureInfo.InvariantCulture, in the validation and in StartOptimization, so the two always agree. The integer options need no change. This matches the switch to the invariant culture in the XML helpers, the expression parser and the parameter dialog, so numbers are written and read the same way everywhere.

The validation accepts any positive population size, and its comment admits that odd sizes pass. The crossover loop then runs while index1 < PopulationSize, stepping by two, so with an odd size the last index1 is PopulationSize - 1 and index2 becomes PopulationSize, which is past the end of the list. I could reject odd sizes in the check. But an odd population is a reasonable thing to ask for, so I would rather change the loop condition to index1 + 1 < PopulationSize. The last shuffled solution then has no partner and passes on unchanged. That comment in the check goes away, and the comment on the loop describes the new behaviour.

After the main loop, a flag hasError blocks ChooseSolution when an evaluation failed, yet the method returns true. The documented contract is "true if optimization finished correctly", so it should return !hasError. The comment saying it still returns true has to change too. Callers that branch on the result will probably start showing the failure now, and I should look at how they handle false.

In the density calculation, each objective difference is divided by that objective's range across all solutions. If every solution has the same value, the range is 0, the division gives NaN, and the NaN spreads through the square root into the fitness. Adding nothing when diameters[d] is 0 is the right reading, because an objective with no spread cannot tell solutions apart. The other objectives still contribute.

The k-nearest-neighbour part has an off-by-one. After the partial selection sort each row starts with the zero self-distance, so column k - 1 holds the (k-1)-th neighbour, not the k-th. With k = 1 it always reads 0, and every solution gets the same 0.5 density. I will sort one extra column, i <= k, and read distances[i, k]. That index must stay inside the row, so k is capped at solutions.Count - 1. With one solution k becomes 0 and column 0 is read, giving the self-distance and a density of 0.5 instead of an index error. With two solutions, rounding the square root gives 1, which the cap leaves alone. The comments about column positions get updated to match.

A test should set a comma-decimal culture such as de-DE and check that "0.5" passes validation and gives Crossover 0.5. It should run a generation with an odd population size without an exception and keep the count. It should feed solutions with one constant objective and check that every fitness is finite. For a small set with known objective vectors, it should check that the density comes from the true k-th neighbour. It should also check that a failing evaluation makes StartOptimization return false and chooses no solution.